An X950 head that starts near its target can fail to settle. XMoveToSafe keeps overshooting the position window, bouncing back and forth until it times out. The head should land on the requested X position reliably, whatever the starting encoder reading.

Today motorcommand turns deplErreur into a relative step count through TranslationScale / XScale. Probably that error is measured after the 5-unit snap. Take a head that reads -11458 with a target of -11455. The snap makes the reading -11460, so the correction is a full +5. That lands around -11452.5, past the window. The next pass snaps back the other way and repeats. The loop never converges, so the wait delegate eventually throws TimeoutException.

I'll compute the correction from xTarget - XFromEncoder, the raw encoder error, so a small residual produces a small move. Widening the window or tuning the snap would only hide the oscillation. The banker's-rounding note on Math.Round still applies, since an exact half step rounds to even. Other callers of deplErreur still need a look. The test should start the head at translation 30713, ask for -11455, and assert XFromEncoderRounded equals -11455 before the pass limit.